A sheet whose frame has a ragged top edge, such as a tooth on every other pixel, is not read back correctly today; recognition probably fails on it. Such edges are common in real scans, so marks should read back correctly on them.

The recognizer traces the largest region depth-first. It stores the path in aryPathPoints, sized for at most twice (width+height) points, and FindRegion writes into it without checking the length. A ragged edge makes the traced border far longer than that bound, because every tooth adds points, so the write probably runs past the end. The sharp-point scan has a similar limit: Arysharp holds only 10 entries, and a toothed edge probably yields more candidates. Rather than capping the writes and losing points, I size aryPathPoints at one point per pixel, since the trace visits each pixel at most once. I size Arysharp to the index range being scanned.

To pin this down, SheetPainter gains an optional ragged flag. With it set, the painter draws two-pixel black teeth above every other pixel of the frame's top edge. DrawnSheetReadsBackItsMarks takes a third parameter and gains a case with no skew, no lift and a ragged edge. That case must read back "20417AABCDABCDAB", and the two existing cases pass false so they stay as before.